The test-result values our Qi test cases assign and compare are spelled inconsistently. `Error` and `SKip` are one thing, while `Pass`, `Fail` and `NotApplicable` are another. The result names are being standardised to `PASS`, `FAIL` and `NA`, and every test case, including this V2.0.1 NFC/XCAP one, must use those names. The renaming must not change any grading. A test that does not apply must still be reported as not applicable rather than as an error. The EPT and XCAP checks must still pass or fail under exactly the same conditions as today.

This test case grades results in a few places. When the PTx does not support NFC object protection, it marks the result `TestResult.NotApplicable`. When no complete capture exists, it checks `!= TestResult.NotApplicable` before reporting `Error` with "Could not capture complete messages, Verify the setup and rerun". That check keeps a not-applicable result from being overwritten. In the analysis, the EPT sub-test passes when `EPTPktcollection.Count >= 10`. The XCAP checks run only if `qIEPTTest1.TestResult == TestResult.Pass`. The GRQ/CAP and GRQ/XCAP sub-tests are then set to `Pass` or `Fail` depending on whether the GRQ/XCAP request is found and whether its response is of type `MsgType.XCAP`.

The result member names are moving to `PASS`, `FAIL` and `NA`. The enum definition itself still needs a look, but the other test cases in this effort make the same substitution: the sibling V2.0.1 XCAP test, the V1.3.2 EPP case and the cycle-length test in `QITestCases`. Once the old names are gone, every reference in this file stops compiling. So the fix is a mechanical substitution of each `Pass`, `Fail` and `NotApplicable` with its new spelling. `Error` and `SKip` stay as they are, because the other files keep using them unchanged.

I am not keeping the old names as aliases with the same underlying values. Two spellings for one value would leave the codebase inconsistent. Also, for duplicate enum values, C# gives no guarantee about which name `ToString` returns, which would make any printed or logged result names unpredictable. A clean rename is simpler to reason about. Anything that turns these values into text, such as reports or saved results, will probably show the new spelling, and I still need to check whether anything downstream depends on the old text.

The edge cases are the comparisons rather than the assignments. The `!= NA` guard must use exactly the value `ExecuteTestcase` assigns for the unsupported-PTx path. Otherwise a non-applicable run would be turned into `Error`. Likewise, the `== PASS` gate on `qIEPTTest1` must match the value assigned when the count reaches 10. If it doesn't, the XCAP checks silently never run. I'll change each assignment together with its comparison so the two can't drift apart. The thresholds, messages and control flow stay as they are.

For tests, I want several cases pinned down. A PTx without NFC object protection should end up as `NA` with its description, and no capture data should not turn it into `Error`. An applicable run with missing capture should yield `Error`. With 10 or more EPT packets, the EPT sub-test should be `PASS` and the XCAP checks should run. Fewer than 10 should leave them unrun. A GRQ/XCAP followed by an XCAP response should give `PASS`. A non-XCAP response should give `FAIL` with the "XCAP Response is not received" description.